Three extrusion-building methods in the ID_Tools namespace keep their joined result in a local variable called `TT`. The name says nothing about what the variable holds, which is the solid produced by joining the ring, wall and cap pieces. Anyone following the later transforms, the orientation fix and the return has to work that out from context. I want the local variable in all three methods to have a descriptive name that reads as the returned solid. Behaviour must stay exactly the same: the same join tolerances, the same transforms and the same outputs.

Each of the three methods fills an array of Breps (rings, walls and caps), joins them with Brep.JoinBreps and takes the first result as the solid. The first method joins with 0.1 and 0.1. The second joins with 0.001 and 0.1, after passing the array through ID_Tools_Class.remove_nulls. The third joins with 0.001 and 0.1. The result goes into a local called `TT`. In the first two methods that local may then be moved by `to_d` when `not_centre` is set and by `to_e` when `centre` is set. The first method also always applies `yy` to it. The third method flips it if its SolidOrientation is Inward. The helper curves `fix_a` and `fix_b` get the same transforms through ID_Tools_Class.TransformGeos and are passed out as crv_listA and crv_listB.

The only problem is readability. `TT` is opaque, and the comments around it already call the thing "the solid" and talk about "outward orientation". Renaming the local to `solid` makes the code match those comments. I am choosing a rename over more commenting because the name appears at every transform, the flip and the return, and a clear name explains itself at each of those places.

The rename stays local. Each `TT` is declared inside its own method, so no callers, signatures or out parameters change, and no other file needs touching. I need to replace every use within each method: the declaration, every Transform call, the SolidOrientation check and Flip call, and the return. If I miss one, the compiler will complain, because `TT` would no longer be declared. I should also check that `solid` does not clash with an existing parameter or local in these methods. Nothing in the visible bodies uses that name, but I will look at the parameter lists before renaming. The join tolerances, the [0] indexing and the order of transforms stay exactly as they are. That includes the first method's unconditional `yy` transform after the centring branches.

Since behaviour does not change, the main check is that the project still builds. Any existing tests that build these extrusions should produce identical Breps. That means the same bounding boxes, the same face counts and outward SolidOrientation from the third method, and the same transformed curves in crv_listA and crv_listB for both the `centre` and `not_centre` paths.